When the stock-reserve check is on and several orders in one shipment run ship the same article from the same store, the check counts the available stock once for every shipment row. A shortfall can then go unreported: headers are marked OK even when the combined quantities exceed the stock. The stock should count once per article and store, the running reserve should fall across the rows, and only the header that actually runs short should be flagged. Combined delivery notes should then keep the rows that fit and leave out only the short one.

The check builds one summary row per article and store in a temp table. CurrentSum is the shipped quantity and SumLimit is the stock. Each shipment row is left-joined to the stock or reserve data, so every stock value appears once per shipment row in that group. SumLimit is a SUM over the joined rows, so two rows for the same article and store double the stock, three rows triple it, and so on. With a single row the two are equal. That is why the existing tests pass: each one uses a single order. The running reserve, which is the limit minus the cumulative shipped quantity by SortNo, then starts from an inflated limit.

CurrentSum really is a per-row total and must stay a SUM. SumLimit is the same value repeated on every joined row, so MAX picks it out once. I could pre-aggregate the stock in a subquery and join once per group. But that restructures both statements, and the repeated value is the only problem. So I take MAX in both places: the query with the IDDPInventoryB case expression, and the one summing isnull(S.Q,0), which is probably the SQL Server path. Both have to change together, or the two paths will disagree. A group with no matching stock still ends up with a limit of 0.

For the shipment tests, I fold the single-order OK case and the single-order shortfall case into one test. It uses stock of 30 and a second order for 10 of the same article, linked in GDocRel. The test should pin that the first row's reserve is 6 and the second's is -4, and that only the second header gets Mes_PassiveInStockBalance. The combined-delivery test should check that with stock 20 and orders of 4 and 18, one note is still made and it holds just the 4.